On a machine shared by several logged-in users (fast user switching, terminal server), the single-instance check works across sessions. A second user cannot start the app while someone else has it open, and their launch ends up signalling the other user's window. Each login session should get its own single instance.

Right now the lock mutex is named "Global\MultiServerSync.SingleInstance.v1". That makes it visible machine-wide, so a launch in any session sees the lock as taken and bows out. The named pipe used to forward messages such as the new-tab request has a fixed name, so the losing launch connects to whichever instance created it, possibly in another user's session. Both objects need session scope, and they have to agree, or the lock and the signal would point at different instances.

For the mutex, the "Local\" prefix is enough, since Windows scopes it to the current session. Pipes have no such namespace, so I build the name from the current process's SessionId. That means the pipe name can no longer be a const and becomes a static readonly field. I'm bumping nothing else; the "v1" suffix stays. A test should check that two processes in the same session still reach one instance. An instance running in another session should neither block the launch nor receive its messages.